Nothing in the test suite checks that the reads the loading screen issues actually land in the data models when talking to the simulated board. That holds whether the key switch is on or off. I want coverage that the power-switch status and diode hours arrive correctly, so regressions in startup loading get caught.

The existing tests in ComTalk.Tests drive the controller against a simulated line board and wait on model state with an Until helper. The loading screen queues several reads at startup. Among them are the system status (command 08), which fills SYS_DATA.PWR_SW_ON, and the diode hours, which fill D1_Data.Hours. Nothing verifies that these reach the models. The key switch state matters because the board's behaviour may differ depending on it. So I'll write a theory with two inline cases, key switch on and off. Each case primes the hours with D1_Set_Hrs, clears the model's Hours to null, sets Board.PowerSwitchOn, then issues Sys_Get_Status and D1_Get_Hrs.

The test should pin down that both values arrive: Hours equals "1234" and PWR_SW_ON matches the switch. Waiting on both conditions in a single Until avoids racing on whichever reply lands last. The board and the model are shared across tests, so the true case must not leak state. A finally block turns the switch off, re-reads status, and waits for PWR_SW_ON to go false. That cleanup runs even when an assertion fails.